The surface-intersection code calls helpers with opaque names, such as the check that tries to reduce a TabulatedSurface to a planar case plus a shift. Anyone reading or debugging the intersection paths can't tell what these calls do. They should carry descriptive names, and behaviour must stay the same.

In this retry block, run when `_intersected` is set, each of `_baSrf` and `_bbSrf` is tested as a TabulatedSurface. Then a method named `__nab4923766cedbda272d5ad93` is called. It returns a bool and fills `_srfPlanarIntersecA/B` and `_surfTransShiftA/B`. From how the outputs are used, it seems to try expressing the tabulated surface as a planar surface plus a translation, so the intersection can fall back to 2D. The name says none of that. I'm renaming the method to TryAffinePlanar. The Try prefix matches the bool-plus-out-parameters pattern.

This is a pure rename. The type checks, out arguments, short-circuit `&&` and the later `_intersection2D` flags stay as they are. It has to happen at the definition and at every call site together. Other intersection code calls the same method, and there are sibling helpers that become ToAnalyticSurf and EnsureConvexHull. A successful build covers most of the risk. Existing intersection tests should still pass unchanged, with special attention to tabulated-vs-tabulated and mixed cases.